The cyclic indicator code stores the cyclic area's full rect size in a variable called `half`. Its comment has to warn that the name is misleading. The naming should describe the value honestly so readers don't misjudge the dot's travel. The on-screen behaviour must stay exactly the same.

Right now the cyclicDot position comes from cyclicArea.rect.size, which is stored in `half`. That value is multiplied by halfTravel, which is cyclicTravel times 0.5, and the sign is flipped when invertCyclicX or invertCyclicY is set. The halving happens in halfTravel, not in the size, so the comment needs "Despite its name" to excuse the variable. That mismatch invites someone to "fix" it by halving again, or to assume the travel doubles. I'll rename it to `size` and rewrite the comment to just describe it. I'll keep the 200 px / travel 0.9 → 90 px example, which is still correct.

I won't change the math or fold the 0.5 into the size. This is meant as a rename only, in line with the similar naming cleanups elsewhere. Both px and py need the new name. Any test should check that full deflection still lands at size × cyclicTravel × 0.5, with the inversion flags still applied.